The protocol test that pushes a WorkspaceUpdated event to a connected client no longer matches how push events are delivered. Clients now have to subscribe before they receive workspace updates, so the test's assumption of delivery without a subscription is outdated. The test should follow the real flow and confirm that a subscribed client receives the pushed update.

The fake server in this test fixture records each request and replies only to Requests.SyncAllowed. Every other request goes unanswered. The WorkspaceUpdated test attaches a listener to WorkspaceUpdated.OnWorkspaceUpdated, calls server.Push, asserts that one client received the push, and then waits up to ten seconds for the listener to fire. If the client now has to subscribe before it gets the event, I have two options. I could bypass or mock the subscription gate, or I could make the test subscribe first. Subscribing first exercises the real path, so I prefer it.

Two things are needed. First, the fake server has to answer a SubscribeMessage with a ResponseMessage carrying the same TaskID and ResponseCode.OK. Without that reply, client.Subscribe would probably hang, just as other unanswered requests do. Second, the test calls client.Subscribe with a Subscribe.WorkspaceUpdated for "ws" and an empty second argument, and asserts that the status is StatusResponse.OK before pushing. Both Messaging namespaces exist, so I use global:: qualification to avoid ambiguity. The test should pin down three things: the subscription succeeds, Push reaches exactly one client, and the listener fires within the timeout.